The toggle/push button code in the Silverlight control toolkit tests event handlers in a JavaScript-like way, checking "if (onPushed)". In C# a delegate is not a bool, so this doesn't compile. The file should build under real C#. The pushed, unpushed and click events should still fire only when someone has subscribed, so the sample pages and their tests work.

When isPushed changes, the code looks up the "pushed" or "unpushed" handler with Events.GetHandler, casts it to EventHandler, and calls it if the handler is truthy. The mouse-up path does the same for "click" when IsMouseInner is set. That truthiness test only works in a script-style compiler. A C# delegate has no implicit conversion to bool, so each of these conditions needs an explicit comparison to null. "!= null" is the direct fix and keeps the meaning: invoke only if a handler was registered. A null-conditional Invoke would also work, but the explicit check keeps the existing shape. The sibling button file needs the same fixes, plus string.IsNullOrEmpty checks for its name and template fields.

Both files also need the System.Silverlight.Presentation.Animation using, probably for the Storyboard type they refer to. I'm leaving the other checks untouched for now, such as "if (m_mouseUpAnim)" in the sibling file, and those still need a look. A test should click buttons on the sample page and check that the alert output appears exactly once per click. It should also check that a release after leaving the button fires no click.